Some local variable names in the boss code make it hard to read. In the mask setup, the texture loaded from the bossmask_ file is called tex2. In the phase-two plan setup, the difficulty passed to the encounter builder is called num. Neither name says what the value holds, so readers have to trace each use to work it out. I want these variables renamed so their purpose is plain. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the mask setup, the code creates a 1x1 ARGB32 texture called tex2. It tries to fill it with LoadImage from the bytes of bossmask_{SaveState.textureSuffix}.png under the game root. Any exception is swallowed. The code then builds a Sprite from that texture's width and height. In the phase-two setup, an int called num starts at 0. When BattleNodeData exists, it becomes the node difficulty plus RunState.Run.DifficultyModifier, and it is passed to EncounterBuilder.BuildOpponentTurnPlan. The logic is fine. The only problem is that tex2 and num say nothing about what they hold.

I'll rename tex2 to maskTexture and num to difficulty. Both are local, so every use sits inside the same method. I'll update the LoadImage call, the Sprite.Create rectangle, and the BuildOpponentTurnPlan argument to match. I'm keeping the same declaration style and the same statements, so the fallback behaviour is unchanged. When the file is missing or unreadable, the 1x1 texture still ends up in the sprite. When there is no battle node data, difficulty stays 0. I'm not restructuring the try/catch or the null check, because that would be a behaviour change, and this cleanup is meant to be purely cosmetic. I need to check that no other local in those scopes is already called maskTexture or difficulty.

The same cleanup fits elsewhere. canonBallAnim can become cannonBallAnim, and two statements that were jammed onto one line should be split. A redundant float cast in an offset calculation can go, since the int times -1.4f already promotes to float. No new test is needed beyond confirming that the project compiles. It is also worth checking in game that the mask still shows and that the phase-two waves match the same difficulty as before.